DeleteChild(null) on these AUTOSAR model elements is supposed to wipe every child. Today it only clears the short name fragments. LongName, Desc, AdminData, Introduction, Annotations and ResourceGroups are left in place. As a result, code that deletes an element and expects its subtree to be gone keeps stale children around. Passing a specific child should keep working as it does now: it removes exactly that child and nothing else. The same problem appears in the sibling element classes that share this pattern, and they should behave the same way.

Today DeleteChild runs a chain of if/else-if branches. Each branch tests `objectToBeDeleted == null` or a match against one child. With a null argument the first condition is already true, so ShortNameFragments is cleared and every later branch is skipped, even though each of them also carries a null check. That dead null check shows what was meant: null should reach every branch. The existing comment even describes the short-circuit as if it were intended. It isn't, and the comment has to change along with the code.

I could add a separate null-only block that clears everything and returns, then keep the else-if chain for the specific-child case. That would duplicate every field assignment, though. What I'll do instead is turn the chain into independent ifs. Each branch except the last gets `if (objectToBeDeleted != null) return;` after its action. A non-null argument still stops at the first match, exactly like the else-if did. A null argument falls through and runs every branch: ShortNameFragments and Annotations get DeleteChild(null), LongName, Desc, AdminData and Introduction are set to null, and ResourceGroups gets DeleteChild(null). The last branch needs no return. One edge case is a non-null object that matches nothing. It used to fall through all the branches doing nothing, and it still does, because each condition is false.

The same rewrite goes into the sibling classes that share this chain, including the one whose last branch is VariationPoint. Each one keeps its own last field and gets the new comment. Tests should check three things. First, DeleteChild(null) leaves every single-valued child null and every collection emptied. Second, deleting one specific child, such as Desc, leaves all the other children untouched. Third, deleting an unrelated object changes nothing.